The declaration-of-intent types have been cut down: Generica, Plafond, ImportAssimilazIPMI and IVAEsigibilitàDifferita no longer exist. The purchase form still decides whether the second declaration is editable using Generica. It should follow the same rule as the other modules, keyed on the Importo type.

Today the form makes DichiarazioneIntenti2 read-only when IdDichiarazione is 0. It is also read-only when a main declaration exists but its TipoDichiarazionePrincipale is not Generica. Once Generica leaves TipoDichiarazioneIntento, this line no longer compiles. Each module also used a different type for the same rule: Plafond in sales, IVAEsigibilitàDifferita in operations, ImportAssimilazIPMI in accounting. Importo is the type they are all being moved to, so I point the comparison at Importo. That keeps one meaning everywhere, and I am not inventing a local replacement for Generica.

The rest of the expression stays as it is. With no main declaration the field stays locked. With a main declaration of type Importo it opens, and with any other type it stays locked. The enum values after Periodica are renumbered, so any integers stored in the database for those types probably need a look. A test should cover three cases: no main declaration, an Importo main declaration, and a non-Importo main declaration.